In the pig slaughter form, the step that reads the typed third party and batch also has to give back the centre (farm) typed in the form, so that a lot can be registered with its farm. Today it returns a carcass count and weight summary string instead, and the farm is ignored.

Right now DimeTerceroPartidaActual trims TCodTercero and TPartida and refuses with "Indique tercero y partida" when either is empty. Then, when _TablaMat is set, it queries COUNT(ID) and SUM(BRUTO-TARA) for that tercero and partida and builds an Info string of carcasses and kg. Its callers need the farm the user typed in TCentro, not that summary, because the lot is registered with its farm. I will change the third ByRef parameter to CodCentro and fill it from TCentro.Text.Trim. The empty-field check stays as it is, and the centre may be blank without the function failing.

Keeping Info and adding a fourth parameter is an option, but the summary query runs against the slaughter table on every call that passes the empty-field check while _TablaMat is set, and is probably no longer needed. Each caller that passes an Info variable still needs a look: it must now pass a centre and use it where the lot or settlement is written, and any use of the carcass summary needs replacing or dropping. A test should register a lot with its farm through the form and check that the stored row carries that centre code.